When saving the notification channels fails, the user sees a warning, but pressing OK still closes the options window, and the channel edits are lost. A failed save should leave the window open with the edits intact, so the user can retry or fix the problem.

Today both SaveChannels overloads return void. The static one calls ReminderOutlookUtils.SaveChannels and catches InvalidOperationException. It logs the error and shows the FormatChannelsSaveWarning message box, then returns. The caller can't tell success from failure. The window's Apply clears _isDirty before saving, and Ok always sets DialogResult to true and closes after Apply. So a failed save closes the window anyway and drops the edits.

I'll have both overloads return bool: true after the store succeeds, false from the catch block after the warning is shown. This keeps the existing warning and logging in one place. It is simpler than letting the exception escape and duplicating the message box in every caller. The window then sets _isDirty back to true on a false result, and Ok returns early while the window is dirty. A test should make ReminderOutlookUtils.SaveChannels throw InvalidOperationException. It should then check that SaveChannels returns false and that the dialog stays open with Apply still enabled. It should also check that a successful save returns true.